Setting the info tip message attached property on an element that is not yet part of a window currently fails, because no window can be found at that moment. The message should instead take effect once the element is loaded. That way it can be set declaratively or early in construction.

In OnInfoTipMessageChanged I call Window.GetWindow(element) and pass the result straight to GetInfoTipWindow. For an element that isn't in a visual tree yet, GetWindow returns null. The existing comment already admits GetInfoTipWindow would then throw, and it just tells callers to set the message after load. That's exactly the situation when the property is set in XAML or in a constructor, so the burden belongs in the handler, not on callers.

When the window is null I'll subscribe a one-shot Loaded handler. It unsubscribes itself first and then re-invokes OnInfoTipMessageChanged with the same element and event args, so the normal path runs once a window exists. Self-removal keeps repeated loads (e.g. tab switches) from reapplying a stale value. One thing I'm leaving alone: if the property changes several times before load, each change queues its own handler. They run in order, so the last value should win. A test should set the message on an unloaded element, check that nothing throws, then load the element into a window and check that the tip shows the message.